Code that sends network messages reaches the shared send entry point under different names. The package popup imports a `main` namespace and calls `main.main.SendNetMessage`, while the dungeon select panel calls `AppUtility.main.SendNetMessage`. The new-player guide also needs to send messages, and it should not pick a third spelling. All callers should reach the entry point through one plain `main.SendNetMessage` name. The package popup should keep sending exactly what it sends today: equip, unequip, use, sell, expand pack, and sell or receive box items.

Today the package popup has a `using main;` directive at the top. Every send goes through `main.main.SendNetMessage`, and that covers PLAYER_ADD_EQUIPMENT, USE_ITEM, PLAYER_OFF_EQUIPMENT, SELL_ITEM, EXPAND_PACK, SELL_BOX_ITEM and RECEIVE_BOX_ITEM. The dungeon select panel reaches the same method through `AppUtility.main`. So there are already two spellings for one static entry point. The guide code I am writing (`NewPlayerGuide`) calls plain `main.SendNetMessage` to send GUIDE_NEXTSTEP, so the class has to be reachable under that bare name from ordinary game files.

My aim is for the `main` class to be addressable as just `main`, with no namespace qualifier. Once that holds, `using main;` in the popup probably stops resolving. The doubled `main.main` form also stops making sense, because the first `main` would bind to the class and not to a namespace. The popup therefore has to drop the using directive and shorten each call. The dungeon select panel has to drop its `AppUtility.` prefix in the same way. I could keep the namespace and add a using alias in each file instead. I am not doing that, because it keeps several spellings alive and the guide file would need one more alias. A single unqualified name is simpler, and new code can copy it.

There are edge cases to check before I rely on the bare name. In each file I touch, no field, property or local variable may be called `main`, because it would shadow the class. The other imports also need a look: `common`, `UI`, `GameLogical`, `MuscClip` and `UnityEngine` in the popup, plus `AppUtility`, `GameEvent` and `GameMessgeHandle` in the guide. If any of them exposes a type named `main`, the compiler will report an ambiguity. The popup also declares several locals named `data` in separate case blocks, but that is unrelated and stays as it is. Any other file that still writes `main.main` or `AppUtility.main` has to be updated too. I still need to search the whole project for both forms, since the compiler will not catch every case for me.

The behaviour of the popup must not move. Each branch builds the same dictionary as before. The equip, use and unequip branches send only `itemId`. The sell branch sends `itemId` and `count` from `currentItem`. The expand branch sends `count` set to 10. The box actions send the result of `GetBoxDictionary()`. The guard conditions stay as they are, including the check that the selected box count is no larger than `packCount` minus the current `itemDtoList.Count`. Only how the method is named changes, so message IDs, payloads and the sound calls after the sell and expand sends and the click-effect call after the sell send are untouched.

For verification, the first gate is a clean build with no remaining `main.main` or `AppUtility.main` references. After that, I would check that each button path in the package popup still sends its message ID with an identical payload. I would check the dungeon select panel's join, reset and buy-open-count sends the same way. I would also confirm that a guide step advanced with `isSend` true reaches the server as GUIDE_NEXTSTEP with `step` set to `curGuide / 100`.